When a character's health reaches zero, it does not die. The death animation only plays on the next hit, and health ends up negative. The hit that brings health to zero should be the one that kills, so fights end when players expect.

Right now TakeDamage in HealthScript3 checks `cur_health <= 0` before subtracting `amount`. The hit that brings health to exactly zero or below only lowers the number. Only the following hit sees zero, plays "Death" and sets `alive` to false. That hit still subtracts afterwards, so `cur_health` goes negative, and the clamp in SethealthBar hides that on the bar. The cause is just the order of operations. I'll move the subtraction ahead of the death check. Reordering is cleaner than raising the threshold to something like `< amount`, which would depend on the size of the hit.

The `alive` guard already drops later hits, so health stops at the killing value. For exact hits that value is 0. A hit bigger than the remaining health can still leave it negative, and the clamp covers that. The sibling health scripts have the same ordering bug, so they need the same reorder, and probably the alive guard where it is missing. Their comments need updating too. A test should check that 49.5 then 49 leaves the character alive, that the next 1 plays "Death", and that health stays at 0 after an extra hit.